Each spell class in the wand mod currently hard-codes its own RpcPlayEffect codes as bare integers. The Mimosa spells use 18501 through 18509, and the Yamato spells use values from 8703 on. No single place shows which numbers are taken. That makes it easy for a new spell to reuse a code by accident, so one effect fires another spell's visuals. I want every effect code in the project declared in one shared, readable place. Each spell should pick up its codes from there, and how the effects behave should not change.

Right now each spell declares private constants, such as WhipEffect = 18501 in MimosaWhipSpell, BudEffect through GoneEffect in MimosaTrapSpell, CloakEffect, GuideEffect and FlowerEffect, and SanctuaryEffect. It sends those through RpcPlayEffect, and its override catches them. The Yamato file states the rule itself: each spell catches its own codes before falling back to base, so each code needs its own value. Nothing enforces that uniqueness, because the numbers are scattered across files and a clash only shows up as wrong visuals at runtime.

I'll add a shared Fx holder with descriptive names, for example MimosaWhipCode, MimosaBudCode, MimosaWitherCode, MimosaRoutePointCode, YamatoTreeCode and YamatoCloneHitCode. The spell constants then become aliases for those entries. I keep the local constant names (BudEffect, GoneEffect and the rest) so the switch and override bodies stay untouched and this stays a pure rename of where values live. Deleting the locals and using Fx.* directly would touch far more lines for no gain. The Fx values must stay const, because these fields are const and may appear in switch cases.

The main risk is a value drifting during the move. Fx should keep the existing numbers exactly, because both the host and clients resolve codes through these constants. Other spell files that are probably still using literals need the same treatment. Since each file keeps a GoneEffect constant, the Fx names have to be distinct, as in MimosaWitherCode versus YamatoCloneGoneCode. A useful test would use reflection to list every const int in Fx and assert that no two are equal. It could also check that each spell's codes still route to the right effect handler.